The overflow menu dialog misbehaves in two ways. When Android restores the activity after the process is killed or the configuration changes, the system tries to recreate the menu fragment and the app crashes, because the fragment cannot be rebuilt without its navigation fragment and view model. The menu is also too short, so its bottom is cut off. After a restore the app should simply come back without the menu open, and the menu should use the full visible height.

Right now the overflow menu fragment is built only through a constructor that receives the navigation fragment. When the framework restores the activity, it recreates dialog fragments through a parameterless constructor, which this class lacks, so the restore fails. Even with such a constructor, OnCreateView would go on to bind a null ViewModel. Later, OnDismiss would dereference a null _navigationFragment when it resets IsMenuExpanded.

I could try to save enough state to rebuild the menu properly. But the view model and the navigation fragment are live objects, and the menu is short-lived UI, so closing it on restore is the honest outcome. My plan is to add a parameterless constructor. In OnCreateView, when ViewModel is null, I call DismissAllowingStateLoss and return null. I use the state-loss variant because this can run while state is being restored. OnDismiss then needs a null check on _navigationFragment, since that dismissal passes through it. Note that the flag on the real navigation fragment is already false after a restore, so skipping the reset is fine.

For the height, the code uses displayRectangle.Height() minus displayRectangle.Top. The visible display frame's Height() probably already leaves out the status bar, so subtracting Top removes that band a second time and clips the menu. I'll use Height() alone. The tablet branch still caps the width at side_fragment_max_width.

Tests should check three things. Recreating the activity with the menu open dismisses it without a crash. Dismissing a menu that has no navigation fragment does not throw. On a phone, the dialog's height equals the visible frame's height.